In the IIS web site selector, the filter box does not follow the Match Case checkbox. With Match Case off, typing "WEB" should still find a site named "website", and ticking or unticking the box should change the results straight away.

The filtering loop reads every cached DirectoryEntry, takes the site name and then the AppPoolId, and lowercases them when checkBoxMatchCase is unchecked. It then tests each one with filter.isLike. The filter value, though, is built somewhere else, probably when the text changes. It is never lowercased to match, and it does not know the checkbox's current state. As a result, an uppercase filter with Match Case off is compared against lowercased names and finds nothing, and toggling the checkbox can leave a stale pattern in use.

I plan to build a local pattern just before the loop, straight from toolStripFilter.Text.Trim(). I lowercase it whenever Match Case is off and wrap it in "%" wildcards so it matches anywhere in the name. Both isLike calls then use this pattern. Building it here, and not patching whatever sets filter, puts the pattern and the attribute casing under the same check at the same moment, so the two cannot drift apart. Whether filter is still used elsewhere needs a look.

Tests should cover these cases. "WEB" with Match Case off matches "website". "WEB" with Match Case on does not match "website". Toggling the box without retyping changes the results. Leading and trailing spaces are ignored, and an empty filter matches everything.